The drawing code for indoor units in the system diagram uses placeholder local names such as text1 and text3. text3 holds the terminal labels for the lower-left terminal box: "A B" on fsMulti systems, "R1 R2" otherwise. text1 holds the translated note printed beside three-pipe units that are not downstream of an SVK. A similar generic name, str1, appears in the warnings report row builder. These names hide what the values are and slow down anyone reading or changing the drawing or report logic. The wanted outcome is descriptive names, with no change to what is drawn or printed.

In the indoor-unit drawing routine, text3 picks between "  A      B " and "  R1   R2 " depending on system.fsMulti. It is then drawn with DrawString into a rectangle placed with espaceLblW3, xMargin and yMargin and sized from g.MeasureString("XXXXXX"). Further down, inside the branch guarded by tPipe != null, !tPipe.downStreamOfSVK and system.threePipe, text1 is translator string 961 with spaces turned into newlines. It is measured into text1Size, placed with text1PrintRect and drawn. The names text1 and text3 suggest a numbered sequence that no longer lines up with anything, so a reader has to trace each use to learn what the value means. That is the whole problem: readability, not behaviour.

I will rename text3 to terminalLabels, since the nearby comment already calls it the terminal label. I will rename text1 to note, and its companions to noteSize and notePrintRect so the three stay visibly tied together. I could instead pull these into helper methods or constants. That would reshape the drawing routine and widen the change for no functional gain, so I stick to local renames. In the report code that builds the warnings row, str1 becomes warningsRow, for the same reason and in the same narrow way.

Everything else must stay exactly as it is. That covers the string literals with their exact spacing, the translator key 961, the Replace call, and the order of g.Font = this.MainPrintFont relative to the MeasureString call. It also covers every coordinate expression, the DrawRect and DrawLine calls, and the format string "system={0}|warnings={1}{2}". Note that noteSize is measured before the font is set; that is existing behaviour and I do not alter it here. The renamed variables are all locals scoped to their blocks, so there is no risk of clashing with fields. I should still check that no other local named note or terminalLabels already exists in the same method scope.

No new unit test is really needed, since behaviour is identical. The best check is that the project compiles and that a printed diagram looks the same before and after the change. That means comparing an fsMulti system, a non-fsMulti system, and a three-pipe system with a unit upstream of an SVK. The warnings report should also still produce the same row text.